The ranges settings control still uses the old NS prefix. It imports the logger settings namespace under NS, and its map demo background loads from a pack URI that names the NS.Watch.UI.WPF assembly. Now that the shared libraries and the WPF assembly are named under GALVETIX, these references should use the new names so the control builds and its background image loads.

Right now this control imports NS.Logger.Settings. It also builds its BitmapImage from a pack URI that points at the NS.Watch.UI.WPF assembly's Resources/Images/MapDemoBackground.png. The rest of the solution is moving from NS to GALVETIX, so the using stops resolving and the build breaks. The pack URI is worse because the compiler never checks it. The string compiles, and at runtime the load fails inside the try, where the catch probably just logs and leaves m_image unset. I switch both to GALVETIX.

I could search every file for the string "NS." instead of editing namespace by namespace, but that is risky. Elsewhere in the solution there is an expression split across lines, "=> NS" followed by ".Watch...", that such a search would miss, so those places still need a look. A test should load the pack URI through the renamed assembly and confirm that m_image comes back non-null.